The property-changed callbacks in the alarm event list entry control and the exit and detail buttons store the incoming value in a local called `newName`. Yet every one of them writes that value into a text block: the date, time, description or button label. The name misleads readers about what the value is. The locals should be named for what they hold, text, consistently across these controls.

In AlarmEventListeEintrag the three callbacks, DatumEintragChanged for the date among them, plus UhrzeitEintragChanged and BeschreibungEintragChanged, each take e.NewValue, cast it to string into a local `newName`, and assign it to the Text of Datum, Uhrzeit or Beschreibung. ExitButton and DetailButton do the same through `as string` into m_ExitText and m_DetailsText. No value here is a name. Probably the pattern was copied from a callback where it was one, and the label stuck. I'll rename the local to `newText` in all five callbacks so the wording matches what is assigned.

This is a pure rename. I'm deliberately not touching the conversion style. The entry control keeps its direct cast, which throws on a non-string value, and the existing comment says so. The buttons keep `as string`, where null clears the label. Unifying those would change behaviour, and that is a separate decision. The sender casts and their assumptions also stay as they are. The locals are confined to each method body, so nothing else references them. A test would only need to confirm that setting each dependency property still updates the matching text block.